The floor-heating control view on the phone has several faults. Status updates from other devices are applied to the open view whenever just one of subnet or device ID matches, so the display can show another unit's data. Pressing decrease at the lower limit, or increase past the upper limit, leaves the stored working temperature out of range even though nothing is shown or sent, so the next press starts from a wrong value. Selecting day mode on a panel sends the loop number where the day temperature belongs. Each of these should behave correctly.

The update handler ignores an incoming frame only when both the subnet ID and the device ID differ from curView.fh. If one of them matches, a frame from a different device gets through and overwrites the view. The correct rule is to accept the frame only when both IDs match. That means returning if either one differs, so the && becomes ||. This is the inverse of the equality test, and it is the only reading that makes sense for an address made of two parts.

The temperature buttons have a similar fault. The decrease handler lowers fh.WorkingTemperature before it checks the bound, and returns once the value is 5 or below. The increase handler raises it and returns once it is above 128. In both cases the early return skips the preset store, the label update and the send, but the model has already moved. The next press then starts from a value that was never shown, and pressing a button again at the limit keeps drifting it further. I could move the check ahead of the change by testing the value minus or plus one. Undoing the step just before the return is smaller and keeps the existing structure and comments, so I do that and update the comments to say so. One detail at the low end: because the check is <= 5, the lowest value the user can actually reach is 6, not 5. I keep that bound as it is.

In the day-mode branch for DeviceType.FoolHeatPanel, after the key-21 frame, a second InstructionPanelKey frame goes out with key 26. Its value byte is (byte)fh.LoopID, so the loop number is sent twice and the panel never receives the day setpoint. I put fh.DayTemperature in that byte. It is probably already a byte, since it fits the array without a cast. The comment needs to change to match.

Tests should cover four things. A frame whose subnet matches but whose device does not, and the reverse, must leave the view untouched. Decreasing from 6 and increasing from 128 must leave WorkingTemperature unchanged and send nothing. Day mode on a panel must send key 26 with DayTemperature and the LoopID.